The base class for character controllers is an empty shell. It never finds its Character. It never hears about the in-game scene's pause, resume or exit. It leaves the walk animation at a fixed speed, so characters slide or shuffle out of step with how fast they actually move. The controllers need to follow pause and resume, clean up their scene subscriptions when leaving or being destroyed, and have the walk cycle match real movement speed.

Right now every method body in AbstractCharacterController is empty. Awake, OnDestroy, OnStartExitScene, ProcessWalkAnimation, OnPause and OnResume all do nothing, and _character is private and never assigned. Subclasses can't reach the Character. SpecificOnPause and SpecificOnResume are declared but never called. In Awake I'll fetch the Character and subscribe OnStartExitScene, OnPause and OnResume to the InGameScene static events, then set _registeredOnExitScene. Those events are static, so a destroyed controller left subscribed would be called again on later scenes. OnStartExitScene unsubscribes all three, guarded by that flag, and OnDestroy calls it too. Whichever comes first, scene exit or destruction, does the work once. I'll make _character protected so subclasses can use it. OnPause and OnResume forward to the specific hooks only when the component is enabled, so inactive controllers don't react.

For the walk animation I'll use Character.CharacterAnimation and walkProperties.CurrentAnimationName. Speed is distance moved since oldPosition, times _timePerMeterFrame, divided by Time.deltaTime. That needs guards for a null Animation and for deltaTime at or below zero. The zero case matters most, since a paused timescale would otherwise divide by zero. The clip lookup can also return null. Tests should check that pause and resume reach the hooks only while enabled. They should check that exit followed by destroy unsubscribes once without error. And they should check that zero deltaTime leaves the animation speed untouched.